The HTTP request parser sets the request type and the user-agent category as bare integers: 1, 2 and 3 for GET, POST and CGI, and 1, 2 and 3 for PC, DoCoMo and everything else. The meaning of each number lives only in trailing comments, and one assignment has no comment at all. That makes the code hard to read and easy to break when another part of the code compares against these values. I want these classifications to have named values defined once, next to the request data they describe, so every consumer refers to the same meaning.

Right now the parser checks the header table for "GET " or "POST " and writes 1 or 2 into pHttpReq.RequestType. If a GET path contains ".cgi", it overwrites the value with 3 and keeps the text after ".cgi" as CGI_Arg. UserAppType starts at 3. It becomes 1 when the User-Agent contains "Windows", "Macintosh" or "UNIX", and becomes 2 when it contains "DoCoMo". The two fields use overlapping number ranges with unrelated meanings, so a reader has to remember that 3 means CGI in one place and "other browser" in the other. The PC branch has no comment at all.

I plan to give HttpRequestData named constants for each value: REQUESTType_GET, REQUESTType_POST and REQUESTType_CGI, plus USERAPPTYPE_PC, USERAPPTYPE_DOCOMO and USERAPPTYPE_ELSE. I will keep them as integer constants with the same numbers rather than switch to an enum. That way the field types stay as they are, and any code that still compares against literals keeps working while I convert it. An enum is cleaner, but it would force every consumer to change in the same step and would alter the field types. The constants have to be declared in HttpRequestData itself, and I still need to look for other places that read RequestType or UserAppType with raw numbers, such as response builders, and switch those too.

Behaviour must not change. The branch order stays the same: the CGI check still overrides GET, and the PC test still comes before the DoCoMo test. A test should feed a GET, a GET on a .cgi path, a POST, and User-Agents for a Windows browser, a DoCoMo handset and an unknown client. It should assert the same integer values as before, and that CGI_Arg is still extracted.